In the minifig wizard, clicking the Face or Torso image slot does nothing useful. The image the user picks never lands on the head's face or the torso's front. As a result the wizard cannot insert a minifig with a decorated head or torso, and saving gives no texture info. Choosing an image for a slot should place it across the whole texture of that piece, so the inserted minifig carries the decoration.

This class sets up prefabs at startup through a chain of static steps: viewport right-click menu, custom parts gallery, custom connection types. Nothing in that chain touches the WizardMinifigWindow prefab. Under Body/Images/Container it has Face and Torso children, but those children lack the WizardMinifig_Item behaviour. The wizard therefore has no idea which textured file each slot targets or where the image should sit. I'll add one more step to the chain, following the shape of the existing anchoring helper. It loads the prefab, finds the container, and on each child adds the item component. It pairs Face with 3626tex.dat and Torso with 973tex.dat, and sets both the PNG rectangle and the map rectangle to (0,0,1,1). The whole image then covers the whole texture, which avoids guessing at sub-regions. I also anchor each widget to the container, as the other items are anchored to their parent.

The name and file arrays have to stay the same length and in the same order. The child paths have to match the prefab exactly; otherwise Child probably fails at startup. A test should run through the whole flow. Open the welcome window, pick the Minifig wizard, wait for the progress box to close, answer with a PNG and click Face, wait for the texture panel, then insert. It should assert seven top parts, an atlas on the 3626tex.dat part, and a PE_TEX_INFO line in the saved file.